The gem selection frame's code is hard to follow because its local variables have generic names such as `flag`, `dictionary`, `componentsInChildren` and `num`. `TryUpdateItem` and `RefreshSelectList` in particular need a careful read before you can tell what each variable holds. That makes changes to the selection logic riskier than they need to be. I'd like those locals renamed to describe their roles: whether the selection changed, which selections still lack a grid item, which items are currently in the grid, and the selected count for a gem. Behaviour must stay exactly the same.

In `TryUpdateItem`, a local `flag` becomes true when the count is zero and the gem is removed from `gemDic`. It also becomes true when the gem is already present, or when fewer than 6 gems are selected, and the count is stored. If it ends up true, the selection list is refreshed, and the value is returned either way. The value really means "the selection changed", so I'm renaming it `changed`.

In `RefreshSelectList`, a copy of `gemDic` called `dictionary` is the working set. The comment above it already explains that matched entries are removed and the leftovers need new grid items. Naming it `unmatched` lets the name say the same thing. `componentsInChildren` holds the `GemIconCountItem`s found under `SelectionGrid`, so I'll call it `gridItems`. `num` is the count read out by `TryGetValue`, which is the count currently selected for that gem, so it becomes `selectedCount`.

I'm renaming rather than restructuring the method, for example by splitting out a helper for adding or removing grid items. That bigger change would alter control flow around `repositionNow` and child creation, which isn't what I'm after here. I'll keep the loop variables `gemIconCountItem` and `keyValuePair` and the `gameObject` local as they are, because their names already describe them well enough.

All the renamed variables are locals inside these two methods, so nothing outside them needs to change. I should still check that no new name shadows a member or collides with another local in the same scope. `changed`, `unmatched`, `gridItems` and `selectedCount` look free, but I'll confirm it with the compiler. There is no new behaviour to test. The existing behaviour worth pinning down is this: removing with a count of 0 returns true; adding a seventh distinct gem returns false and does not refresh; updating an existing gem when six are already selected succeeds; and the refresh updates counts on existing grid items and adds items only for gems not already in the grid.